Checking or launching a syvarel: link means calling the static helpers on the utilities class with the string passed in. The call sites that are being written read awkwardly that way. Callers want to call these helpers directly on a string instead, such as link.IsSyvarelLink(), without changing what the helpers do.

Today LaunchSyvarelLink and IsSyvarelLink are plain public static methods that take a string. IsSyvarelLink checks StartsWith "syvarel:" with OrdinalIgnoreCase. LaunchSyvarelLink wraps its work in a try and returns true at the end. For them to work as extension methods, the only change needed is to put `this` on the string parameter. That works only if the enclosing class is static and non-nested, which I should confirm in the class declaration. I am not moving the helpers to a new class, because existing static calls keep compiling unchanged and callers only need the namespace imported.

One edge case: as an extension, a null string can now reach IsSyvarelLink through member-call syntax, and StartsWith would throw just as it does today. The behaviour is the same, but it is more tempting to write code that hits it. I also need to check that no other string extension in the imported namespaces uses either name. A small test should call "Syvarel:x".IsSyvarelLink() and expect true, and "http:x" and expect false, which pins down the case-insensitive prefix check.